The practice screen has several small faults. If the rule list fails to load once (for example while offline), it stays empty for the rest of the session. Editing a passage without changing its length keeps the old split into parts. A read-from-file helper can be left undisposed. A passage saved with "Use this passage" may not carry the edited text. Practice should recover and reflect what the user actually typed.

In Init, _sources is fetched only when it is null. A failed fetch sets it to an empty list, so later visits never retry. I am treating an empty list the same as null so that the next Init attempts the fetch again. The parts cache keys on the Id, the text length, PartSize and PartUnit. Two different texts with the same length hit the stale _partsKey. Using the full Text in the key costs copying the whole text into the key string per call, but it is correct, and the texts are passage-sized.

In the read routine, the finally block clears _busy on cancellation but never disposes the local f when it did not end up as _file. I am disposing it there unless it was kept as _file, so the current file stays alive. In the "Use this passage" handler, now may be stale relative to d.Text, so I am re-running OwnText.Prepare(d.Text) before OwnText.Make. A related text-normalising change that checks line/paragraph separators before generic whitespace probably affects what Prepare yields, and that still needs a look. Tests should pin down four things: a retry after an empty source load, re-splitting for same-length edits, the file being disposed on replace or cancel, and the saved passage matching the edited text.